When an error or warning description contains curly braces, building the precompile/compile message lines fails at runtime with a format exception, or mangles the text. Any description text should come through verbatim in both lines so users see the real message.

Right now the code builds each line by concatenating strDescription into the format string itself, then passing that to string.Format with strSeverity as the only argument. The description therefore gets parsed as format syntax. A description containing "{" or "}" either throws a FormatException, because a lone brace is invalid, or is read as a placeholder and swapped or rejected. "{{" in a description would also collapse to a single brace. Doubled braces in the template are there precisely because braces are meaningful, so user text must never be part of the template.

The fix is to pass strDescription as a second argument, {1}, in both the show_precompile and show_compile lines. I could instead escape the braces in strDescription, but an argument is simpler and cannot be missed. The output for plain descriptions stays the same, including the "\n" and "\n\r" endings. A test should use a description containing "{", "}" and "{0}" and check that it appears literally in both lines.